The millisecond conversion for the ticket date casts TimeSpan.TicksPerMillisecond to long even though it already is a long. This produces redundant-cast warnings and clutters the code. Tidy it up so the calculation reads cleanly, with no change in behaviour.

Both branches of the ticket date logic turn ticks into milliseconds. One uses dateTimeSetting.Date.Value.Ticks wrapped in a new DateTime, and the other uses DateTime.Now.Ticks. Each divides by (long)TimeSpan.TicksPerMillisecond. That constant is already a long, and Ticks is a long too. So the cast does nothing: the division is long integer division either way, and the result is the same. The cast is just noise that the analyzer flags. I'll drop the cast in both places and leave everything else alone.

I could also strip the Convert.ToInt64 call and the DateTime round-trip around the setting's ticks, since both look redundant as well. I'm keeping this change to the cast only, so it stays obviously behaviour-neutral. There are no edge cases, because integer division and truncation don't change. A test could pin the string from DateTimeHelper.GetDateString for a known date and check it is unchanged, though the compiler essentially guarantees that already.